The wFullTax screen has no test for deleting receipts from a new full tax invoice. When two abbreviated receipts are taken onto a new invoice and both appear in the receipt grid, clicking the delete picture on one and agreeing to the prompt should clear every receipt, both from the grid and from the invoice's document references. Nothing checks this today, so a regression could leave stale rows or stale references on the invoice without anyone noticing.

wFullTax keeps its tax logic in a private cTax field, oW_Tax, and its receipt grid in a private C1FlexGrid, ogdDataABB. Loading a new invoice goes through C_PRCbSaleDoc2ABBTemp for each sale, then C_PRCbSummaryABBtoTax, then C_PRCbLoadTaxTemp. After that, the private W_DATxLoadSaleHD fills the grid. The delete column is otbColABBDel, and the delete runs from the grid's click handler, ogdDataABB_Click, after a confirmation dialog. The JOBS 5 rule says deleting one receipt takes them all off. That is the behaviour I want to lock down.

I will drive the form through reflection rather than change its members to public. Other tests in this suite probably do the same, and widening the form's surface just for a test would be worse. I'll reuse the helpers from TaxFromHomeTests. C_CALxMethod invokes the private handler. C_RUNxAnswer answers the dialog. The callback returns false, and I need to confirm that false stands for the "agree" answer in this prompt's wiring. C_INSxSale is used twice to make two separate sales.

The test should check three things. The grid holds exactly two data rows before the click. I'll count Rows.Count minus Rows.Fixed so header rows are left out. I'll select the first data row in the delete column, because the click handler probably reads the current selection. After the click, the grid should hold zero data rows and aBB aoC_TaxHDDocRef should be empty. That proves the references are gone from the invoice, not only from the screen. Using two receipts matters: it separates "delete all" from "delete the selected row". Only this test file needs to change.